Pressing the ad request buttons more than once in the basic banner sample leaks ads. Each banner or interstitial press leaves the earlier ad alive. Each rewarded video press adds another loaded handler to the shared video instance, so the loaded callback fires several times. Repeated presses should behave like a single one: one live ad, one callback.

RequestBanner and RequestInterstitial each build a fresh BannerView or InterstitialAd and assign it to the bannerView or interstitial field. Whatever that field held before is simply overwritten. That object is never destroyed, so an old banner probably stays on screen or keeps its native resources. The rewarded video path has a different problem. RewardBasedVideoAd.Instance is a singleton, and every press does OnAdLoaded += HandleRewardBasedVideoAdLoaded again. The handler piles up and runs once for every press so far, the current one included.

For the banner and interstitial, I destroy the existing instance when the field is non-null before creating the new one. The null check covers the first press. The singleton can't be destroyed, so I unsubscribe the handler just before subscribing it. Removing a delegate that isn't attached is harmless, so the first call is fine too. A test should press each button twice and check three things: only one banner is live, the old interstitial is destroyed, and HandleRewardBasedVideoAdLoaded runs exactly once per load.